The program cannot tell whether the open construction has been edited since its change history was last cleared, which is a prerequisite for warning about unsaved work. Also, finishing a change when nothing was actually recorded creates an empty undo step, so undo and redo sometimes appear to do nothing.

Every edit goes through the method that adds to `changes`, and the clearing routine empties `changes`, resets `Change.currentIndex` to -1 and clears `Reactiekrachten.changeList`. These two places are the natural points to record a modified state on `Reactiekrachten.CurrentConstr()`. I set `hasChanged` to True where a change is added and back to False where the history is cleared. That is simpler than comparing against a saved snapshot. Whatever reads `hasChanged`, probably a save or close prompt, still needs a look.

`EndChange` increments `Change.currentIndex` unconditionally, even when no change with index -1 is waiting to be committed. That is where the empty undo steps come from. I return early unless `changes.Exists(x.index = -1)`, so the index only moves when there is something to group.

One edge case: undoing back to the start still leaves the flag True. Tests should check that adding a change sets the flag, that clearing resets it, and that calling `EndChange` with nothing pending leaves `currentIndex` unchanged.